In PointAttributes, several internal members have meaningless single-letter names: the delegate gr, overloads of a, and b. Some of them only forward to properly named members such as Repaint and GetAttributeValue. Callers in the legend, highlight and hot-spot code are hard to read, and it is unclear which overload is meant. Give these members descriptive names and drop the redundant forwarders, with no change in behavior.

Right now PointAttributes exposes three internal overloads named a. One takes RepaintFlags and just calls Repaint. One takes the gr delegate and calls it for each attribute whose index propertyManager.IsSet reports as set, passing the code and the stored value. The third only forwards to the virtual GetAttributeValue. There is also b, which clones paintMark.m_attributesGlobal and applies this object's attributes for a legend item.

The plan is to delete the two forwarders and have callers use Repaint and GetAttributeValue directly. Both are already reachable at the current call sites: the derived class's call to base.a, and the hot-spot cast to PointAttributes. That removes a layer without changing anything, and the virtual dispatch of GetAttributeValue stays the same. The remaining two get real names, ForEachAttribute with an AttributeCallback delegate and GetLegendAttributes, instead of being given yet more overloads. The delegate is public, so renaming it could affect outside code. The highlight builder that constructs PointAttributes.gr has to switch to the new name. I am doing the same cleanup in the title class, where a and the TitleOptions.b flag are renamed, i is removed, and Paint stops being a forwarder. Other callers probably exist, so the build has to be checked for any remaining references. There is no new logic to test. The checks are that it compiles, and that the highlight attributes and the legend attributes come out as before.